Looking up a parameter value by name fails when the parameter was stored with a leading "@" (e.g. "@Id"). A lookup for "@Id" or "Id" returns nothing. Lookups should match regardless of whether either side carries the "@" prefix, so callers needn't care how keys were saved.

GetValue strips a leading "@" from the requested name and then walks DictParams, comparing each key with Common.SameText, which ignores case. The keys themselves are compared exactly as stored. So when a caller put a parameter in as "@Id", the lookup name becomes "Id" and never equals "@Id". The method returns null. The asymmetry is the bug. Normalizing only the input can't fix it, and keeping the "@" on the input would break keys stored without it.

I'll strip a leading "@" from each key inside the loop as well, using an ordinal StartsWith so culture rules don't interfere. Rewriting the dictionary at insert time would be more invasive and might affect other readers of DictParams, so I'd rather leave the stored keys alone. The first-match-and-break behavior stays, so if both "Id" and "@Id" exist, whichever is enumerated first wins.

An existing edge: an empty paramname makes Substring(0, 1) throw, and I'm leaving that as is. Tests should cover stored "@Id" looked up as "@Id", "Id" and "id", plus stored "Id" looked up as "@Id".